The data classes in Modes.DataAccess spell their internal-number properties "InteralNumber", and the nullable glued-range pair "InteralNumberStart" and "InteralNumberFinish". The typo is now part of the public surface and is copied into every place that fills these objects. I want the properties spelled correctly as InternalNumber, InternalNumberStart and InternalNumberFinish across the RGE, EGO and EKO item types and their callers.

Several item classes in this file carry an hour-index property named InteralNumber: the RGE types with NameRGE and the EGO and EKO types, while another type has the nullable InteralNumberStart and InteralNumberFinish. The summary comment calls it "Внутренний номер", meaning internal number, so the name is just a misspelling. The loading code sets it to i + 1 for each point and sets the range to 1 and 24. Nothing is wrong at runtime, but the typo spreads to every consumer and makes the code harder to search.

I am renaming the properties themselves. Adding correctly spelled aliases that forward to the old names would leave two names for one value, so I am not doing that. Types and nullability stay as they are: int for the hourly index, int? for the start and finish pair. The assignments in the loader have to follow. Anything that binds by property name also still needs a look and probably needs the same rename, since reflection, data binding, column mappings, serialized output or report templates do not fail at compile time. A test should build each item type and check that InternalNumber comes out as i + 1 and that the range is 1 to 24.